The round-result handling in the real-time PvP match code is hard to read. Per-round server values are held in cryptic locals such as ld, lc, ls, lt and od, oc, os, ot. Redundant copies like answerTime1, answerTime2 and otherId add noise. The final-results loop names its list roundsWonPerPlayer, but the list actually holds discs earned per round. Anyone checking the combo validation or the totals has to decode these names first. I want the names to say what each value is, with no change in behaviour, so the scoring logic can be reviewed and changed safely.

When a round ends, the handler reads a dictionary keyed by player uid. For the local player it pulls clearScore, comboScore, score and answerDuration into ld, lc, ls and lt. It converts lt from milliseconds to seconds by multiplying by 0.001f. The answered flag defaults to true when the key is absent. The handler then writes discsEarned, answerTime and isPlayed into trackData for the current round and adds the score to totalDiscs and the clear score to disksWithoutBonus. It recomputes totalStars. Finally it runs ComboControllerLocal.CheckPoints with the clear score and answer time and logs an error if the result differs from the server score. The other-player branch mirrors this with od, oc, os and ot, plus an otherId local that only re-reads OtherPlayer.uid.

Nothing here is functionally broken. The problem is readability. Single-letter suffixes make it easy to pass the wrong value, for example swapping clear score and score in the CheckPoints call or the totals. The comboScore value is only used in the error log, and that is not obvious from a name like lc. The locals answerTime1 and answerTime2 are plain copies of lt and ot and do nothing. In the final-results section, the list from all_results is called roundsWonPerPlayer. Each element is converted to an int, stored as discsEarned for that round index and summed into a total, so the name points a reader the wrong way.

I'll rename the locals to localClearScore, localComboScore, localScore and localAnswerTime, with other-prefixed counterparts, and drop the copies so CheckPoints takes the answer-time variable directly. I'll index obj with OtherPlayer.uid directly instead of going through otherId. I'll rename the list in both final-results loops to discsPerRound. I considered pulling the two near-identical branches into one helper that takes a player and a combo controller. That would be a larger structural change, and it would alter where the answered default and the logging live. I'll keep this pass to naming so it stays trivially reviewable. A merge can come later once the names make the symmetry obvious.

Every expression must keep its meaning. The argument order to CheckPoints stays (clearScore > 0, answerTime, clearScore). The log format keeps combo, clear score and score in the same positions. The 0.001f conversion and the answered default stay as they are. The comments about duplicated ROUND_ENDED double-counting and about the server value being kept on mismatch still apply and stay. That double-counting concern is outside this change.

All the renamed identifiers are locals inside these blocks. Nothing else in the project should reference them, but I'll make sure the file compiles and that no shadowing conflict appears. Within each branch the new names are distinct, and the two branches sit in separate scopes, as the points and answered locals already do.

No behaviour changes, so existing tests should pass unchanged. A test should confirm that, for a given ROUND_ENDED payload, trackData, totalDiscs, disksWithoutBonus and totalStars come out the same for both players. It should also confirm that a mismatch between CheckPoints and score still logs with the values in the same order. For final results, it should check that each all_results entry lands in trackData at its index and that the sum matches.